The checks that a manikin's own result, arriving with no compression before it, still starts the card's record currently sit inside the multi-manikin tests. There, other pages that keep results may be open in the same process, which never happens on the phone. That makes these checks describe a setup users never see, and their outcome may depend on what else the class has opened. I want this behaviour checked for the J29 personal page on its own, as on a phone, while the multi-manikin tests keep checking only what they are really about.

Right now MultiPersonalTests mixes two concerns. In the two-manikin test I first check that B's card carries B's DeviceID and A's card has no Data. Then I notify A's own CPRStatusExt result with no compression before it and expect A's card to record it. In the J29 personal test I notify Result() first and check the DeviceID before sending a compression. Both "result before readings" checks run in a class that opens several pages. Those pages probably share state through BluetoothDeviceServiceManager.Instance and other singletons, so any page that keeps results could take or change that first result. On the phone only one such page is open at a time, so these assertions test a situation that does not really happen.

The code offers a cleaner split than resetting shared state between tests. A test class runs in a process of its own, so a new class holding only the AXICPRPersonalMainPage case gives exactly the phone setup: one page, one manikin. I don't want to copy the Manikin, Result, Connect and Disconnect helpers into that class. They change from private static to internal static so the new class can call them through MultiPersonalTests. Connect still sets the adapter's ScanTimeout and scans, and Disconnect still calls DisconnectAll and removes the peripherals, so the new test cleans up the same way in its finally.

In the existing tests, the two-manikin test ends after asserting that A's card has no Data while B's card does. That keeps its focus on records staying separate per manikin. The J29 personal test drops the leading result and starts straight with Compression(), still checking that the card carries the manikin's DeviceID afterwards. Whether the card gets a record from a result with no compression first in the multi-manikin case is no longer asserted there. That is intended, because that setup is not the phone's.

The new test should start the headless host, build AXICPRPersonalMainPage, and connect one manikin with its own name so it cannot clash with names used elsewhere. It should wait briefly, take the single card from CPREvalltems, and notify only Result() with nothing before it. Then it should assert that card.Data has DeviceID equal to the manikin's Id. Disconnect goes in the finally so a failed assertion doesn't leave the peripheral registered.